Several public and internal names in the codebase are misspelled: ToProtocalVoltage, SendComandWithoutResultAsync, AreEqule and the InvalidCound counter. These typos make the API awkward to discover and easy to mistype. They should be corrected everywhere they are used, with behavior left unchanged.

The misspellings sit in several places. There is the UnitUtil voltage converter, the send-without-result method on the device service and its IDeviceService declaration, the ArrayUtil byte comparison helper, and the private static counter of invalid logic samples. None of the fixes changes what the code does. I rename each identifier and update every caller in the same pass so the build stays consistent. That covers the interface member and its implementation, the service's internal calls, the split routine that calls AreEqual, and the unit tests. I am not adding any obsolete alias under the old names, because a clean rename is what's wanted. Any other callers outside these files still need a search before I finish.

In the tests, only the call sites change. The existing assertions stay as they are: "2V" converts to "2000mV" and "0.5mV" passes through unchanged. They already pin down the behavior, and compiling against the new name shows the rename worked.